Some text in the Android app still can't be shown in the brand typefaces: Museo Sans Regular, New Century Schoolbook Bold, Lato Black and Baseline Smed. Views tagged for these fonts need to resolve to the bundled font files so the restyled screens look right.

Right now the static assetPaths dictionary maps resource ids such as Resource.Id.VDPsst, Resource.Id.VDShout and Resource.Id.Arial to font paths under "fonts/". Any id that isn't in the table has no typeface path, so the four new fonts can't be applied. The direct fix is to register each one in the same table next to the existing entries. I'll keep the file paths exactly as the assets are named: MuseoSans-Regular.otf, NewCenturySchlbkLTStd-Bd.otf, Lato-Black.ttf and BaselineSmed.otf.

The keys differ in kind. Lato Black and Baseline Smed use Resource.Id values like the existing fonts. Museo Sans uses Resource.Drawable.MuseoSansRegular and the bold serif uses Resource.String.font_Bold. Those resources have to exist, and I still need to check that whatever reads these ids passes the same values. Because the dictionary is keyed by int, ids from different resource types could collide, so that also needs a look. A test should confirm that each new key resolves to its path and that the asset files ship with the app.